The customer information form is very hard to maintain. Its state lives in fields named nqt, nqu and nqv, and several unrelated operations share the single name a, told apart only by their parameters. Other helpers have names like F, wb and wxi, or a long hashed string. Anyone reading the pet move, split and exclude flow or the face-image saving code has to guess what each one means. I want every part of the form to use names that say what they hold or do. Behaviour must stay exactly the same.

The form is a partial class split across several files. All of them read and write the same few fields. nqt holds the customer currently shown, and its mf is the customer number used with SetCustDetail and m_cust_no_selected. nqu is the pet currently selected, whose w, aao and abe face-image list feed the face-image SQL. nqv is the list of that customer's pets, and nqv.Count == 1 decides is_only_1_pet. Nothing in those names says any of this. In the pet exclude, move and split handler they appear ten times next to equally opaque record members.

The method names are worse. this.a(nqu, id, name, karteNo) returns a bool and moves a pet to another customer. this.a(fm_cust_split) fills in the id of a customer record that was just registered. this.a(nqt, nqv) saves the customer and pet list afterwards. These are three different operations, and only overload resolution separates them. A wrong argument type would quietly call a different one. F re-displays a customer and selects a pet by karte number. wb saves a face image on the Light product type. The hashed method sends Laboqual output for a customer id. wxi, wxj, wxk and wxl send data to the linked imaging systems. The hashed CSV method exports a customer.

I will give each field and method a name that matches its role: the selected pet, the customer, the pet list, moving a pet to a customer, reading the customer id, saving with monitoring, showing a customer and selecting a pet, saving a face image, Laboqual output, and the FCR, Regius, VitaCR and linked-system outputs. A plain rename is the right tool here. Adding wrapper properties or forwarding methods would leave the old names in use and give each thing two names. Because the type is partial, the rename has to land in every file of the form at once, or the build breaks. So I also have to update the tooltip setup, the customer and pet edit handlers, the export file and the face-image file. The tooltip setup passes nck as the container, and that field should be named components.

For the edge cases, I must check that the new names do not collide with anything already in the class. components is the usual designer field name, so I need to confirm there is only one such declaration once nck is renamed. Splitting the a overloads also means finding every remaining call to a across the partial files. If I miss one, it would either fail to compile or bind to an overload I did not intend. The global::g.kk string accessors, the SQL built with EscapeSqlLiteral and the record member names such as mf, w, aao and abe stay as they are. I am only renaming members of this form.

Behaviour must not change. Each call site keeps the same arguments in the same order. That covers the move-then-SetCustDetail-then-reselect sequence and the split path's customer-table update with customer_id_split. It also covers the Laboqual call after ClinicSettings.xis(), and the save with an empty pet list for move or split versus the full list for exclude.

The main check is that the whole project compiles with no leftover reference to the old names. A regression test should run exclude, move and split on a customer with one pet and on one with several. It should confirm that the right customer is shown afterwards, that the moved or split pet is selected, and that the face-image rows and the in-memory abe list are the same as before the rename. It should also exercise the Light path, which saves the face image and returns early.